When a scheduler job is run from the page and the scheduler refuses it, for example because the job is disabled, the page still reports "Job has been run." The page should report success only when the job actually ran, and otherwise show the scheduler's own explanation.

Today the setter fetches ISchedulerCarbonService through the manager and calls ExecuteJobByGuid(this.Guid). It ignores the return value. It then raises ViewModelItemChanged with Success set to service != null, so any present scheduler counts as success. The service already returns a result carrying a Result code and a ResultMessage, so a refused job, a disabled one for instance, looks exactly like a run. I keep that result and set Success only when result.Result equals ResultCode.Success.

For the message I keep the existing no-scheduler text. Otherwise I show "Job has been run." on success and the scheduler's ResultMessage on anything else, instead of inventing wording per code. Because of the null-conditional call, the result is null when there is no service. The message expression checks service == null before it reads result, and Success uses result?. so it stays false. A test should check three cases: a missing service, a successful run, and a refused job whose ResultMessage comes through with Success false.